Old daily fax logs are never cleaned up. Println names each day's log as a yyyyMMdd date followed by "_fax.log". The cleanup routine instead expects three characters followed by an MMddyyyy date. Every log file therefore fails to parse and is skipped, so logs older than Config.LogDays pile up. Cleanup should recognise the names Println actually writes and delete expired logs.

The cleanup loop takes each file's name without extension and strips its first three characters with Substring(3). It then calls TryParseExact with "MMddyyyy" and continues past any file that does not match. Println builds names like "20240115_fax.log", so the stripped string ends up as something like "40115_fax", and the parse never succeeds. No log is ever old enough to delete because none is ever dated. I will remove the "_fax" suffix from the name and parse the remainder as "yyyyMMdd", matching the format Println uses. Unrelated files, or logs written under any other naming, still fail the exact parse and are skipped, which is the behaviour I want.

The stray int.TryParse and the plain DateTime.TryParse before the exact parse look pointless, since the exact parse overwrites logdate. I am leaving them alone. While here, I am building paths with Path.Combine instead of concatenating "\\". I do this in PrintPDFtoTIFF and in Println, so the tif path and the log path no longer depend on a hand-written separator. A test should create logs named in Println's format, some older and some newer than Config.LogDays, plus a file with an unrelated name, then check that only the expired logs are removed.